The posting record printout ("Ewidencja księgowania") always prints all three of its sections: the list of postings, the account summary, and the synthetic summary. Users can't drop the ones they don't need. The print form should let them tick which of these sections go on the printout, and the report should print only the ticked ones. This saves paper and clutter when only one view of the postings is wanted, and it matches how other optional parts of the report already work.

In the constructor of RapEwidencjaKsiegowania, the header is built with Uklad. Then three Lista calls add the Ksiegowania, ZestawieniaKsiegowan and Syntetyka bands unconditionally, so every printout carries all three. The report already has one optional part, the verification footer. It is wrapped in Opcja("DrInfOWeryfikacji", ...) and tied to a switch on the form. The missing piece is that the three lists never go through that mechanism.

The natural fix is to wrap each Lista call in Opcja with its own option name: SkKsieg, SkZestawienieKsieg and SkSyntetyka. Lista appears to return the band or element it creates, since Opcja elsewhere takes the result of UkladProsty.Dodaj, but I should check that its return type fits what Opcja expects. I prefer this to hiding the bands in the form code or adding parameters to the SQL. It keeps the decision in the report definition and uses the same plumbing as DrInfOWeryfikacji. I'm inferring from the footer that Opcja turns an option name into a visibility switch, so its exact behaviour when the option is missing still needs a look. I don't want a printout without a form to suddenly lose its sections.

The form side has to change too. FormEwidencjaKsiegowania needs checkboxes named ceSekKsiegowania, ceSekZestawienieKsiegowan and ceSekSyntetyka, and each must be mapped onto the matching option name. The mapping convention between controls and option names also still needs a look. A test should open the form with FS document data and, for each section in turn, untick just that one. It should then assert that the caption of the unticked section ("Księgowania", "Zestawienie kont", "Syntetyka") is absent from the printed output while the other two captions are present. That pins down both directions of each switch, and it shows the switches don't interfere with one another.